In the event data serializer, the element that holds the event blocks is the Site element, which sits under the EventData document root. Yet both the writing code and the reading code hold it in a local called objRoot. Anyone reading the code assumes that variable is the document root, which it is not, and that makes it easy to append blocks in the wrong place or to look up the wrong node. The local name should match the element it holds. The XML produced and accepted must stay exactly the same.

When the document is built, the code creates a Site element, sets its ID attribute to m_strSiteName, and appends it under a new EventData element that becomes the document root. Each non-empty block then becomes a Block element with a Type attribute and is appended to that Site element. When the text is loaded, the code takes DocumentElement, selects its "Site" child, reads m_strSiteName from the ID attribute, clears m_objEventDataBlocks, and walks the "Block" children. In both methods the Site element is held in a local named objRoot. The comment above it already says the blocks live in a Site element whose ID names the site, so the name contradicts both the comment and the structure. That mismatch is the whole problem.

My fix is to rename the local to objSite in both methods and update every use: the SetAttribute and AppendChild calls on the write side, and the GetAttribute and SelectNodes calls on the read side. I am not adding a separate variable for the EventData element. It is only appended once, inline, so a named local for it would add nothing. I am also not pulling the Site lookup into a helper, because two uses do not justify one. No element names, attribute names, or control flow change, including the a_eFilter check on each block's type.

Nothing outside these two methods should be affected, since the variable is local in both. A round-trip test is still worth having to pin the behaviour down. It would serialize a site with a few typed blocks, including an empty block that gets skipped, parse the text back, and check that the site name, the block types and the parameters survive unchanged. It should also check the output shape: EventData as the root, then Site with its ID, then the Block elements.